A few places in the media server aggregation code call ToString() on values that are already strings: the port number in the IP-address logging and the Value of XML elements and attributes. These calls are noise and draw analyzer warnings. The code should read cleanly with no change in behaviour.

In the IP-address lookup, portNumber is assigned from tempPort.ToString(), so it is already a string. The log line that follows still calls portNumber.ToString() before concatenating it. The two small helpers that read an XML element or attribute value do the same thing with item.Element(attName).Value and item.Attribute(attName).Value. Both Value properties return string, so the extra ToString() only adds noise. Dropping these calls leaves every result exactly as it is.

Null cases need care. If the element or attribute is missing, Element or Attribute returns null, and accessing .Value throws. That exception was thrown before ToString() was reached, and the surrounding catch already turns it into "". A non-null XElement or XAttribute probably never has a null Value, so taking out ToString() removes no null check. The concatenation in the log line works the same with or without it. I will leave the bare catch alone. A test should pin down that a present element or attribute returns its text, and that a missing one still returns "".